The local-server test that checks the close confirmation can pass for the wrong reason. It accepts any window titled "Cancel", including a leftover disposed box from an earlier test. It should only pass when the disconnect request itself brings up a fresh confirmation box.

Right now the test starts the /disconnect request and then runs xdotool's "search --sync --name ^Cancel$". It asserts only that the output is not empty. A Cancel box that other tests disposed may still be on screen, so the search can find that stale one at once. Then Escape goes to whatever has focus, and the check no longer shows that the server's window asked before closing. MainWindowTests already works around the same problem with its own loop: it records the visible windows before starting, then polls until one appears that is not in that list. It also used the bare search for its Cancel box.

I'll move that loop into the shared Ui class, as Windows(title) and NewWindow(title, before). NewWindow waits up to 300 polls of 200 ms and asserts non-null, so both tests use one implementation and I don't copy it a third time. The snapshot of "^Cancel$" windows must be taken before the disconnect task starts. Otherwise the new box could appear in the snapshot and never be seen as new. The test should then insist on a box that was not there before and keep the existing checks: the result is 1 and the app has not exited.